When a send fails by throwing, the connection never gives its pooled send buffer back, so repeated failures slowly drain the pool. Also, if two send callbacks fail at nearly the same time, both can record an error and both can try to shut down the socket. The wanted behaviour: every failed send returns its buffer, and only the earliest failure is recorded and closes the socket.

In the send path, a send that fails with an error code calls handleSendError(errorCode, null). The buffer is probably returned to sendBufferPool somewhere else on that path. The catch branch, though, goes straight to handleSendError(errorCode, e.Message) and never gives buffer.Buffer back. The fix is to call sendBufferPool.ReturnBuffer(buffer.Buffer) in the catch before reporting. I still need to check that nothing inside the try can already have returned that buffer before it throws, because returning it twice would let two sends share one array. handleSendError is meant to keep only the first failure: it checks isConnected, clears it, stores sendSocketError and sendSocketErrorMessage, and closes the socket once, guarded by socketIsClosed. None of that is atomic, so two callbacks on different threads can both see isConnected as true.

A compare-exchange on one flag would not cover the related writes: the error fields and socketIsClosed must be set together with isConnected. So I wrap the whole body in lock (this), with the same checks inside. The receive-side cleanup also reads socketIsClosed, and it probably needs to take the same lock too; that still needs a look. Tests should check two things. After a send that throws, the pool holds as many buffers as before. When two sends fail at the same time, one error and message are recorded and the socket is shut down only once.